Incoming chat data is turned back into objects without any limit on which types the stream may name, so a received payload can produce arbitrary types. The client should accept only the application's own message types and reject everything else with a clear error.

Right now the deserialization method builds a plain BinaryFormatter and calls Deserialize on the memory stream. The formatter resolves whatever assembly and type names the stream contains, so anything loadable can come out of a received message. The fix is to give the formatter a SerializationBinder. I'm not checking the object after the call: by then it has already been constructed. The binder, which I'll call MessageBinder, resolves types only from the assembly that holds ChatMessage. It also allows System.UnitySerializationHolder from the core library, because serialized Type references travel as that holder.

I compare simple assembly names through AssemblyName and ignore version and key, so a rebuilt message assembly still binds. Any other name throws a SerializationException carrying "Type not allowed: " plus the type name. The binder is probably called only for non-primitive types, so strings and primitives should still work. Messages with framework collections or generic types from mscorlib would now be rejected, and I need to check the message classes for those. Tests should round-trip a ChatMessage successfully and assert that a stream naming a type from another assembly throws SerializationException.